The test scene helper builds its own copy of the game's scene: camera, Canvas, Sound object wired to the player loop, and a GameObject carrying GameController and InputController. When the real scene setup changes, tests drift from it. Tests should build exactly the scene the game builds.

Right now the Scene helper resets the ParamService singleton through reflection so a fresh set.json read happens, then runs the optional edit callback on set.json. After that it constructs the scene by hand. It creates a "Main Camera" with a Camera, an empty "Canvas", a "Sound" object whose audio_ctr is handed to PlayerLoop.Wire, and a "GameObject" holding GameController and InputController. Then it advances one frame. Every one of those steps copies what the player startup probably does, so any new component or changed wiring order in the game silently goes missing from tests.

I'll move that construction into a single Player.BuildScene and call it from here, keeping the ParamService reset and the edit callback before it so the scene still reads the edited set.json. Frames(1) afterwards stays. The game's own startup path needs to call the same method, which I still need to check. A test should confirm that the built scene still holds the camera, Canvas, wired Sound and the controllers.